The tuning label script and several menu button scripts test the purchase flags and their own visibility state by comparing them against a local boolean that always holds true. The name of that local is unclear and out of place, and the comparisons make simple conditions harder to read. I want these checks written as plain boolean conditions, with the same behaviour: the label still appears whenever any of the four part-purchase flags is set, still shows the right upgrade text for each language, and the buttons still light up and respond exactly as they do today.

Right now TextNameTuning.Update declares a local bool set to true, named huina, and uses it for every test. It compares okPokupkaMotor, okPokupkaShina, okPokupkaPodves and okPokupkaTormoz against it to decide sost_Object_New. It compares sost_Object_Tek against it before choosing the text. Then it compares each flag against it again to pick the label, in Russian, Ukrainian or Belarusian, or in English. Comparing a bool with a true constant gives the same result as the bool itself. So the local adds nothing except an unclear name that a reader has to trace back.

I will drop the local and test the values directly. One option is to keep a constant but give it a clearer name. That would still leave a redundant comparison in every condition, so direct boolean tests are simpler. I am not reworking the if-chains into an else-if or switch form either. The current behaviour when several flags are set is that the last matching assignment wins, in the order engine, tires, suspension, brakes, and the comment in the code documents that. Any restructuring could quietly change which text shows. Keeping the assignments in the same order and as independent ifs preserves it.

The same pattern appears in other scripts under other local names: anif in PanelTuning and StrelkaDownMotor, ok2 in KnopkaSound, KnopkaNoch, KnopkaTrack and KnopkaRepear, and visible in KnopkaTuning. In each of those, only the comparison against the true local goes away. The existing == false and ! tests on the purchase flags stay as they are, and so do the vidMeny, vremiaSutok and credit conditions. Other scripts probably follow the same habit and still need a look so the cleanup is consistent.

Since this is meant to change no behaviour, tests should pin down the current behaviour rather than anything new. The label must be visible when any one flag is set and hidden when none are. Each language group must show its matching text. With several flags set, the brakes text must win over suspension, tires and engine. For the buttons, the highlight and the click action must still depend only on visibility, all four purchase flags being false, and each button's own menu, time-of-day, engine-selection or price condition.